Searching for a word typed with a capital first letter, such as "God", bolds each match twice: the verse text ends up with nested bold tags around the word instead of one pair. Results should tag each match exactly once, however the search is capitalised.

Right now the highlighting replaces the exact Search text with a bolded copy, then replaces textInfo.ToTitleCase(Search) the same way. For a lowercase search like "lord" these are different strings, so "lord" and "Lord" each get tagged once. When the search is already title case, the title-case form is the same string as Search. The second Replace then finds the word again inside the tags the first one just added and wraps it a second time. ToTitleCase also leaves all-capital words unchanged, so a search like "LORD" runs into the same problem.

The simplest fix is to run the second Replace only when the title-case form differs from Search. A single regex pass or a case-insensitive replace would change the documented behaviour, which tags only the exact form and its title case, and never "LORD" for "lord", so I am not doing that. A test should search "God" and assert that the Genesis verse reads "In the beginning <B>God</B> created the heaven and the earth." with single tags.